The .NET wrapper for the TestTrack integration library has no managed types for the values its calls take and return: result codes, host application, security right, no-workspace behaviour, workspace kind. Callers such as the Visual Studio add-in and tests need typed values that match the native library's numbers.

This file already declares some enums in the TTIntegrationDotNet namespace, one of them ending in a Modal = 1 member. What it lacks are the values that the v4 wrapper and its callers pass across the boundary. TTAPIInitialize takes a HostApp and returns an ErrorCode. Connect reports InvalidLogin, ProjectNotFound or ServerNotFound. CanUserDoForSecurity takes a SecurityType. Without these types the wrapper and its callers cannot compile, and bare ints would lose meaning at every call site. So I am putting them in a second namespace block in the same file, next to the existing enums, with explicit numbers. Those numbers are what crosses into the native library, and an implicit value would drift silently if a member were inserted.

SecurityType.ReQment is an unclear name, but from its use it means the "add items" right, as opposed to Read, so I will document it that way and keep the name. NoWorkspaceOptions and WorkspaceTypes are for workspace-specific logins. The values I assign still need checking against what the native side expects. Tests should pin down that NoError is 0 and that each connect failure maps to its specific code.